When a project is exported with the interface set to Spanish, the export dialog is in Spanish, but the progress window that appears while the export runs still shows its default-language text. Every window in an export should follow the chosen language, so the progress window should show Spanish text when Spanish is selected. A test should keep this from breaking again.

In Form_exportar_proxecto the export starts its worker threads, sets the minimum of form_barra's progress bar, points formulario_padre back at the export form, and then calls ShowDialog, which blocks until a worker closes the window. At no point is form_barra given the language directory or the current language, so its caption keeps whatever it was built with. That explains the missing translation. The export form already has dir_idiomas and idioma, so just before ShowDialog I call form_barra.add_dir_idiomas(dir_idiomas) and then form_barra.cargar_idioma(idioma), in that order, so the directory is registered before the language loads. I prefer this to having the progress form work out the language itself, because the caller already owns that state. It also has to happen before ShowDialog: that call blocks, so anything placed after it would run only once the window is gone. Whether the import flow's progress window has the same gap still needs a look.

In the existing Spanish export test I keep a reference to the export form when it is filled in, as exportada. After the file exists, I read the private form_barra field through reflection with BindingFlags.NonPublic Or BindingFlags.Instance, and assert that its Text is "Exportando proyecto...". That checks the translated caption directly, not just that the export succeeded.